The stock reset on the inventory screen posts a stock-out for shortages and a stock-in for surpluses, but it misbehaves. If the user has sorted, grouped or filtered the grid, quantities can be paired with the wrong items, or the wrong rows are reset. Detail IDs are generated separately for every row, so two lines in one reset can end up with the same ID. When anything fails, the error is silently swallowed and the grid is left stale. The reset should cover every loaded row whatever the view looks like, give every detail line a distinct ID, and show the user any error and then refresh the grid.

Right now barButtonItem_stock_reset_ItemClick loops x from 0 to the row count of the bound DataTable. Inside the loop it reads item_id, amount_in_piece and real_qty through gridView_category.GetRowCellValue(x, ...). That call treats x as a view row handle, not a table index. The existing comment already admits this lines up only while the view is not sorted, grouped or filtered. Once the view is sorted, GetRowCellValue returns values in display order rather than table order. Once it is grouped, handles follow group order rather than table order. Once it is filtered, handles past the visible count return nothing useful, so some table rows never get read at all. Each of these can send quantities to the wrong item or skip items entirely.

The fix I prefer is to take the DataTable from gridControl_category.DataSource once and read dt_stock.Rows[x][column] in both passes. The loop bound is already that table's Rows.Count, so indexing the same table makes the bound and the reads agree. I could instead loop over the view's data row count and stay with GetRowCellValue, but that would make a reset apply only to the rows that are visible. A stock reset should reconcile everything that was loaded, not just what the current filter shows. I'd rather the view have no effect on which rows are reset. One edge case is worth checking. A row in the Deleted state would throw when its fields are read. The table is probably freshly loaded by load_Inventory, but I want to confirm nothing deletes rows from it in place.

The detail IDs are the second problem. Each row builds its ID from the current timestamp to hundredths, plus a fresh random 4-digit suffix, plus x. Because the suffix is drawn again for every row, row x with suffix r and row x+1 with suffix r-1 produce the same ID. The stock-in pass uses the same formula, so it can also collide with the stock-out pass. My plan is to compute one detail_id_base per reset. The stock-out pass then uses base + x, and the stock-in pass uses base + Rows.Count + x. Because x stays below Rows.Count, the two ranges cannot overlap, and every ID within one reset is distinct. The comment describing the ID scheme needs rewording to match.

The empty catch block is the third problem. A missing base unit in sundry_unit_list makes the Find call return null, so reading .ID throws. Today that exception vanishes, and the user sees nothing and gets no reload. I'll show ex.Message in an XtraMessageBox using the translated information header, then call load_Inventory. I'll wrap that reload in its own try, so a failure while refreshing can't escape the handler. I also need to look at where the headers and details are saved. If the stock-out is committed before the stock-in fails, the reloaded grid will show a partial reset, and the user should at least see that state instead of stale data.

Several comments need updating. The method's summary should say exceptions are reported and the grid reloaded. The comment on the row loop should say rows come straight from the bound table. The comment on the base-unit lookup should say the outer catch reports the error before reloading.

A test should sort and filter the grid, run a reset, and check that each detail line carries the item_id and quantity of the matching table row, including rows the filter hid. It should also check that all detail IDs across both transactions are unique. Finally, it should remove an item's base unit and confirm that a message appears and the grid reloads.